Callers of the Tower Resource wrapper have to spell out nulls for arguments they rarely use: the checker on Request, and the real name and type on GetLoadedObj and LoadObjSync. GetLoadedObj also hands back a bare object, so every caller must cast. Loading by name alone should just work, and loaded objects should come back as Unity objects.

Right now Request needs a ResourceChecker even when the caller has no check to make; only checkArg has a default. GetLoadedObj and LoadObjSync need realName and rType every time, and GetLoadedObj returns plain object. An empty resName is handled first in each method, logging and returning without running the callback, and that part is not touched. I'll give checkFunc, realName and rType null defaults. That keeps a single method for each call instead of piling up overloads. I'll also make GetLoadedObj return UnityEngine.Object. This matches the idea that ResManager deals in Unity objects.

I still need to confirm that ResManager's matching methods accept a null realName and a null rType. I also need to confirm that the value it returns converts to UnityEngine.Object, so the narrower return type compiles. LoadObjSync keeps its object return. Callers that already pass every argument should behave the same. A test should check two things: a name-only GetLoadedObj or LoadObjSync returns the asset, and Request with no checker still invokes its callback.